The Dorma Kaba Eplex lockset integration still declares and imports everything under the SyleLio root namespace. The rest of the product is moving to ProtectorNet as its root, and this integration and the integration worker handlers need to move with it. Code that references these types by namespace or by fully qualified name then resolves against a single root and does not straddle two. The door command port must keep sending the same Dorma commands for each door command kind. Only the namespace root should change. No behaviour should change.

The door command port sits in the SyleLio.Lockset.Integrations.DormaKaba.Eplex namespace. It pulls in its collaborators through a block of SyleLio.* usings: controllers, Gen1 status and enums, Db, DateHelpers, the lockset abstract, commands and configuration namespaces, the Eplex Dtos, Htpp and Http namespaces, the integration worker commands, multi-tenant database, notifications, NCE and the status manager abstract. The command dispatch is a switch on p.Command. Inside it, each PostAsync arm spells out the full type path instead of relying on those usings. It calls session.PostAsync with CommandResultDTO, DormaEndpoints.LockPulse, LockLock, LockUnlock, LockLockdown or LockEmergencyPassage, and a fresh CommandOnlyRequest, every one written as SyleLio.Lockset.Integrations.DormaKaba.Eplex.…

The root namespace is changing to ProtectorNet across the lockset integration and its worker. DormaRegistration, the apply port, and the lockset status and panel poll handlers are all being moved in the same sweep. If this file stayed on SyleLio, its own namespace line would disagree with its siblings. Every SyleLio using would point at namespaces that no longer exist, and the fully qualified names inside the switch would fail to resolve. So the usings, the file-scoped namespace declaration and those inline qualified names all have to become ProtectorNet.

I considered dropping the fully qualified names and leaning on the usings, since Dtos and Htpp are already imported. I'm keeping the explicit form and only swapping the root. The qualification is probably there to avoid a clash with a similarly named type elsewhere, such as another CommandResultDTO or DormaEndpoints. Note that Htpp and Http are both imported, which makes an ambiguity plausible. Removing the qualification would change name resolution, and I don't want that in a pure rename. The oddly spelled Htpp segment stays exactly as it is; only the root prefix changes.

The switch arms keep their mapping. PulseOpenLockset goes to LockPulse. OverrideRelockLocksetTemporarily goes to LockLock, and OverrideUnlockLocksetTemporarily goes to LockUnlock. OverrideLockLocksetsIndefinitely goes to LockLockdown, and OverrideUnlockLocksetsIndefinitely goes to LockEmergencyPassage. Both cancel kinds still route through TryCancelLockdownAsync, and the default still throws NotSupportedException with the same message. I'm touching none of that.

Beyond the files in this sweep, anything that still says SyleLio needs a look. That includes project RootNamespace and assembly settings, DI registration code that names types by string, and test projects. Config or serialized data that embeds type names, such as JSON type discriminators or logging categories, would silently break rather than fail to compile, so that also needs a search. The logger category for this class will change with the namespace. Log filters keyed on the old name probably need updating.

For tests, the compiler does most of the pinning. Beyond that, I want a test per DoorCommandKind. Each should assert that the port posts to the expected DormaEndpoints path for a given lockId and that the result comes back as a CommandResultDTO. The cancel kinds should go through the lockdown-cancel path, and an unsupported kind should produce the NotSupportedException. A quick reflection check that DormaDoorCommandPort's full name starts with ProtectorNet would catch a file left behind.